The dragon battle field still declares its boss reference properties against BOSS06 in the old `mm` namespace. That class now lives under `elledex`, so these declarations must point there for the file to compile and stay consistent with the rest of the project.

Right now `BattleFieldDragon` types two properties as `mm.BOSS06`. One is `DragonBase` near the sprite and camera fields. The other is `DragonBoss` next to `TargetPartnerID` and `BackupCameraPosition`. The BOSS06 class is being moved to, or already sits under, the `elledex` namespace as part of a wider namespace change across files. That leaves these fully qualified references pointing at a name that probably no longer resolves. The smallest fix is to qualify both properties as `elledex.BOSS06`.

I could add a `using elledex;` and drop the qualifier. But the file already uses explicit qualification, and that avoids clashes if another BOSS06 exists. The property names and setters stay as they are, so callers that assign or read them need no change. I still need to check that any code creating or casting these objects elsewhere also uses the `elledex` type, and that no `mm.` references remain in this file. The main check is that it compiles. After that, a quick battle run should show the dragon boss is still assigned and reachable through both properties.